When a long press fires on a map control that holds touch capture, the press point is transformed through whichever instance's handler happens to run, not the control that owns capture. With several instances using different coordinate transforms, long-press locations come out wrong. They should use the capture owner's transform.

The long-press path runs on the first instance's handler. It checks that captureControl has Capture set and is still waitingForGesture. It then calls GetTransformedLocation on its own instance with captureControl.dragStartPoint. That means the capture owner's press point goes through this instance's OnTransformTouchCoordinates. When that differs from the owner's transform, DetermineGestureRecipient and TouchLongPress receive a location in the wrong space. The existing comment even notes this mismatch. The fix is to call GetTransformedLocation on captureControl itself, so the point and its transform come from the same control, and to reword the comment to match.

I could instead switch the handler's "this" or route the whole event to the owner, but making this one call through captureControl is the smallest change and leaves the tap-suppression flag logic untouched. Other places that transform the owner's points on the first instance probably need a look for the same mix-up. A test should set up two instances with distinct transforms, capture on the second, trigger a long press, and assert TouchLongPress gets the second instance's transformed point.